The effect configuration code relies on bare magic numbers, such as tab page indexes and the 1664 MCU effect-size limit. It also has misleading names: the backspace character is called "Delete", and the timer group is "group1". Readers cannot tell what these values mean, so the code should read clearly without any change in behaviour.

Today the key-press filter names character 8 `Delete`, although it is backspace, so the condition reads as if the Delete key were allowed. When the dialog confirms, it compares the summed `Effect_Size` of `DLC_Main_Form.Effect` against a literal 1664 with `<=`. The linear percent mapping also casts `percent` to double, which does nothing because `254.0 *` already promotes it. I'll rename the constant to `Backspace`. I'll compare against `(int)Effect_MCU_Size.Effect_Mcu_Max_size`, which gives the limit a name that other code can share. I'll drop the redundant cast.

The enum member must equal 1664, and the comparison stays `<=`. The neighbouring forms need the same treatment: their `SelectedIndex` values 0 to 7 become `Effect_instance_Page` members, which must keep the same page order. `group1` becomes `timerGroup`. Tests should check that a total exactly at the limit is accepted and one more is rejected, that 50 % still gives 127, and that backspace is still accepted.